The time/log changes report has two problems. When the date range is filtered, records stamped exactly at midnight on the day after the chosen end date still show up. The BETWEEN on that bound includes it, so the report reaches one moment past the range the user picked. Also, the manual log-change entries (the tab3 and tab4 parts of the union) ignore the "show deleted" setting. Deleted entries appear there even when the user asked to hide them. Both sections should respect the selected period exactly and honour the deleted filter like the rest of the report.

Right now datahora1 and datahora2 build "time BETWEEN start AND end+1 day". BETWEEN includes both ends, so any row whose time is exactly 00:00 on the day after finalDate gets included. The fix is a half-open range: time >= initialDate and time < finalDate+1 day. That still covers the whole final day at any time of day. I keep the same yyyy-MM-dd formatting and the AddDays(1). If I dropped the AddDays and kept BETWEEN, the final day after midnight would be lost, so the half-open form is the right one.

The second issue is deleted1. It is " and b.isDeleted = 0 " unless showdeleted is set, and probably becomes empty in that case. It is applied to the other branches, but the two logchanges branches skip it, even though they select a.isDeleted. In those branches the logchanges alias is a, and in tab4 b is usergroups, which probably has no isDeleted column. So I reuse deleted1 with "b." replaced by "a." rather than adding a second variable. That keeps one source of truth, and an empty string stays empty after Replace. A test should pin down three things: a row at exactly midnight after finalDate is excluded; a row late on finalDate is included; and a deleted logchanges row is hidden unless showdeleted is true.